The parameter of SetProgressBarUpdrade is spelled listWathUpgrade, a misspelling of "what". In the related purchase handler, the locals named money and masProgress do not say what they hold. These names make the upgrade UI code harder to read and search. I want clear, correctly spelled names, with no change in behaviour.

SetProgressBarUpdrade hides every bar in listProgressBar. It then walks the tracks and shows and fills the bar at the same index, but only when the first PriceCostUpgrade entry has a non-zero upgradeDo. The loop refers to the parameter listWathUpgrade four times, and the typo makes the code harder to read and to grep. I'll rename it to listWhatUpgrade in the signature and at every use inside the method. The method name keeps its own misspelling, "Updrade". Callers probably use it, so renaming it would reach beyond this file, and I'm leaving it alone.

Alongside this, in the purchase handler I'll rename the local money to cost, since it holds the price read from PriceCostUpgrade. I'll rename masProgress to progressBars, since it holds the rows returned by FindObjectsOfType<ProgressBarUpgrade>.

These are all local renames, so nothing outside these methods should change. The compiler checks that every use of each name is updated. Any existing test of bar visibility and fill, or of the price deducted on purchase, should pass with no edits.